Usage telemetry always goes to a fixed, hard-coded endpoint, with no way to point it somewhere else. We want to redirect it from the environment, for example to a local collector during testing, while normal installs keep sending to the current default with no configuration.

Right now the telemetry setup sets TelemetryChannel.EndpointAddress to a literal string. The only environment-driven behaviour is DeveloperMode, which turns on whenever RGDOMAIN is present. So anyone who wants to capture or inspect the traffic has to rebuild. I'll read an environment variable, ZALRILIO_APPINSIGHTS_ENDPOINT, and fall back to the current literal when it is unset. This matches the Raygun client, which gets the same treatment with ZALRILIO_RAYGUN_ENDPOINT, so both reporters are overridden the same way. A config file would need plumbing that this static setup probably doesn't have.

I'm using the null-coalescing operator, so only an unset variable falls back. An empty string would pass through as the endpoint, and I accept that rather than guess. The value isn't checked as a URL here. A test should set and clear the variable, then check that EndpointAddress follows it and that the default is unchanged when the variable is absent.